Anything that holds a plain array of weightables, such as reward drops, can only draw one weighted entry through the short form. It cannot filter the candidates or draw several at once without spelling out both type parameters. Filtered and multi-entry draws should work as simply as the single draw.

Right now the only shorthand on `IWeightable<T>[]` is `GetWeightedRandom<T>`. It forwards to `GetWeightedRandom<T, IWeightable<T>>` so callers don't have to name the weightable type. The predicate-based single pick and the multi-pick with an amount are probably only reachable through their two-type-parameter generics. That is why call sites on things like `EffectDrop`, which now implements `IWeightable<EffectModel>`, become noisy. I'll add two thin forwarders, one for an or-default pick with a predicate and one for a weighted list with an amount and a predicate. Each one passes `rng` through unchanged, defaulting to null, and I won't duplicate any selection logic. I still need to confirm the exact signatures of the generic targets.

Behaviour must stay whatever the generic versions define. The doc comment says an empty list returns default and all-zero weights throw. I need to check how the or-default variant treats zero weights and no matches. A test should use a fixed-seed `Random` to show that each shorthand returns the same result as its generic counterpart, that the predicate excludes entries, and that the list respects `amount`.